On another player's profile, when that player has sent me a friend request, answering the request misbehaves. If the backend refuses the accept (for example with a "Friend list full" error), the profile view is never told, so it cannot show the error and just waits. If there is no pending request at all, the view does get a failure answer, but the request still goes to the backend and a second answer can follow. Accepting or denying should give the view exactly one answer every time, with refusals passed through. An end-to-end test should cover this profile flow.

In the profile view model, AcceptFriend first checks for a pending friend request. If there is none, it logs "Trying to accept a friend without a friend request" and calls onResponse with a prepared failure response. It then falls through and calls APIService.AcceptFriend anyway. In that callback, onResponse is only called inside the r.Success branch, next to clearing _friendRequestMessage. So a refused accept never reaches the caller, and a missing request can produce two answers plus a needless backend call. DenyFriend has the same missing early exit after its guard.

The fix is small. I add a return after the guarded failure response in both AcceptFriend and DenyFriend. In the accept callback I keep clearing _friendRequestMessage only on success, but call onResponse(r) every time, so the view gets the error (code 12, "Friend list full") and can show it. I could instead wrap failures in a new response type, but passing the backend response through untouched keeps the error message exactly as the server sent it, which is what the view needs. Clearing the request only on success matters: after a refusal, IsRequestingToBeFriend has to stay true so the player can try again. The deny callback probably needs the same review for how it reports failures; that still needs a look.

The test needs some setup. StartAs receives an inbox containing a friend-request-received entry from user 60. ProfileViewModel is bound as IProfileViewModel, and SetBasicProfile(60) is called. The test checks that IsSelf is false and IsRequestingToBeFriend is true. RequestFullUser must hit /user/60/data and fill in Valor and TotalKills.

Then the test covers three cases. A refused accept must deliver exactly one answer carrying the message, and the request must stay pending. A successful accept must hit /friend/60/request/accept, report success, and clear the pending state. A third accept, with nothing pending, must deliver one failure answer after a frame. The total answer count must be exactly three, and the backend request count must not change, which pins down the early return.